The line-dimension button's first click can't be tested on its own today, because its whole flow sits inside Execute. That flow highlights the interior walls of the chosen set, remembers the detail lines already in the view and opens the Detail Line tool. I want that arming step, and the "which strokes were drawn since arming" rule, checked directly in tests. It must stay true that a set with no interior walls shows a warning and arms nothing, and that strokes drawn before arming are ignored.

Right now Execute does everything on the first click in one body. It picks the walls, runs WallExteriorDetector to split out the interior ones and shows msg.line.noInterior if none remain. Otherwise it selects the interiors, stores _conjunto and _linhasAntes, posts PostableCommand.DetailLine, sets _armado and flips the button state. The second click builds its stroke list inline from LinhasDaVista minus _linhasAntes. None of this can be reached from a test without going through Execute and its wall picker.

I'll pull the arming into an internal static Armar(UIApplication, List<Wall>) that returns false when there is no interior wall. It takes the view from doc.ActiveView, since it has no ExternalCommandData. Execute stays in charge of the button state, so Armar doesn't touch the ribbon. The stroke filter becomes TracosDesdeQueArmou, and the second click uses it too, so the test checks the same rule production runs. The test should draw a line before arming. It should then confirm that W1–W4 fail with the warning and post nothing, and that adding W5 selects only W5 and posts a single DetailLine. Finally, only the line drawn after arming should come back.